Several scripts cast the result of Instantiate to GameObject even though the spawned prefab is already a GameObject, and one reads a slider's value through GetComponent<Slider>(). That adds noise and likely IDE warnings. Please tidy these spots without changing behaviour.

In LocationSettingScript, when the Toggle is on, the code spawns GridObjectPrefab or TestChargeGridPrefab at the origin with Quaternion.identity. It wraps each Instantiate call in a (GameObject) cast, then renames the result "GridObject" or "TestCharge". If those prefab fields are declared as GameObject, which is probably the case, the generic Instantiate<T> overload already returns a GameObject. The cast is then redundant. I'll drop it instead of adding suppressions or switching to "as", since neither makes sense when the type is already right. Before that I need to confirm the field types. A field typed as Object would stop compiling once the cast is gone.

ChargeSeparationScript and Metal_Script have the same redundant cast on their charge prefabs. The loops in PropetyCahngeScript should read ChargeAddSlider.value directly, so that field probably needs to be typed as Slider and reassigned in the inspector. Behaviour must not change. A check should confirm that turning the toggle on still creates an object named "GridObject" or "TestCharge" at the origin.